The UI test helper that drives a form through a list of steps stalls or misbehaves when a step itself opens a window. After such a step, the later steps never run, so a test like the diary gallery's (press Enter, then check and close the diary window that appears) cannot be written. When a step throws, or a minute passes, the test should fail cleanly with that error and every window should close so the test run can carry on. Today only modal dialogs are closed, and a step's exception does not reliably reach the test.

Today `Drive` runs each step directly inside the `Tick` handler of a WinForms timer. If a step opens a dialog, the handler is stuck inside that dialog's message loop. The timer does not tick again while its own handler is still running, so the next step never runs and the test just waits out the 60 seconds. On timeout the helper stops the timer and closes only forms whose `Modal` is true. A non-modal window like the gallery stays open, so `start` may never return. A step that throws does so inside the tick, within whatever message loop is running. It does not reliably end up as the test's failure.

My fix is to have the tick only schedule the step. It does that with `BeginInvoke` on a hidden `Control` whose handle I create up front on this thread, and then the tick returns. The step then runs from the message queue, which any nested dialog loop also pumps, so the timer keeps ticking. A `posted` flag stops a second step from being queued while one is pending. A step that returns false is re-queued on a later tick, as before. The wait loop must also keep going while `posted` is set, or it could exit before the last step has run.

Exceptions from a step get caught into `failure`, and timeout also becomes a failure. While `failure` is set, each tick closes every open form, not just modal ones. It keeps doing this rather than stopping the timer, because closing one window can reveal or open another. After cleanup I rethrow with `ExceptionDispatchInfo` so the step's original stack is kept. The hidden control is disposed with the timer. A test should check three things: a step can act on a window opened by the step before it, a throwing step fails `Drive` with that exception, and a timeout closes non-modal windows.